This NFS-e plugin has a lot of dead weight, which makes its response handling hard to follow. There is a private field nobody reads. One method builds a long list of XML node lookups that are never used. Some node lists are fetched a second time right after a guard has already checked them. Several locals are declared empty and then overwritten on the next line, and a string is converted to a string before trimming. Clean this up so readers see only what matters. Emission, query, cancellation and error reporting must behave exactly as they do now.

The plugin parses city replies with many `GetElementsByTagName` calls, and a good share of them do nothing. In the method that works on `xmlRespCorrigido`, about twenty `XmlNodeList` locals are built: `xmlNumeroProtocolo`, `xmlNumeroLote`, the error lists, the NFS-e fields, `xmlCodigo` and `xmlMensagem`. The `try` block after them does its own work. C# does not allow a local to be hidden by another of the same name in a nested scope. So if any of these were read later, deleting it would break the build, and the compiler checks that for me. The class field `protocolo` looks equally unused. If something references it, the build will show that too.

The repeated lookups need more care. In two places, inside the block that reads each `MensagemRetorno` by position, `xmlMensagemRetorno` is reassigned from `xmlResp.GetElementsByTagName("MensagemRetorno", "*")`. In another place, `xmlRetorno` is refetched with the tag "return" right after the `xmlRetorno != null && xmlRetorno.Count > 0` guard. These refetches only do nothing if the earlier assignment used the same document and the same tag, and `xmlResp` was not reloaded in between. The guard on `xmlRetorno` shows it was already filled. I still need to check, in each method, that the earlier lookup really is `xmlResp` with the same name. If `LoadXml` runs between the first fetch and the guard, the refetch matters and must stay. `XmlNodeList` from `GetElementsByTagName` is live over the document, so a second call on an unchanged document gives the same nodes.

The rest is local tidying. `numNota` is declared as "" and then set from `VerificaNumeroNfseParam`; this happens in two methods. `xmlNumeroCancelado` is declared as null and assigned after `LoadXml`. `strCompNfseSubs` is declared at method level but only used inside the `xmlNfseSubstituida` branch. Each of these becomes a single declaration with its value, and `strCompNfseSubs` moves into the branch where it is used. In the cancellation path, the declaration now comes after `LoadXml`. That is fine: if `LoadXml` throws, the catch never read that local anyway.

For the foreign address, `ServicoOrig.CodigoPais.ToString().Trim()` becomes `.Trim()`. The value is also assigned straight to `ServicoDest.CodigoPais`, and `EnderecoExteriorDest.CodigoPais` takes a string, so it is probably a string already. I'll confirm the generated type. On a string, `ToString()` returns the same instance. If the value is null, the old form throws at `ToString()` and the new one throws at `Trim()`: same exception, same branch.

I am not fixing the other fragile spots I pass, such as the positional `ChildNodes` reads and `xmlNumNota[0]` being read without a count check. Their comments stay as they are. Changing that behaviour belongs in separate work, not in a cleanup that is meant to change nothing.

A test should show that nothing visible changes. Feed recorded city replies through the paths I touch. That means an error reply with several `MensagemRetorno` entries, a reply with prefixed `return` elements, a cancellation reply with and without `Numero`, a query reply with `NfseSubstituida`, and an emission whose tomador has a foreign address. Then compare the output strings with what the code produces now. The error case should also cover a `MensagemRetorno` with fewer than three children, which must still end in the catch.